Several opaque native struct placeholders have generic names that don't say what they hold: HandleSlot, NarrowString, ObjectHandle, PointerHolder and StyleHandle. NarrowString is actively misleading, because it is used for wide-character string storage. These names make the interop code hard to read and easy to misuse. Each type needs a name that matches what it actually stores, and every use site has to follow.

The declarations file lists empty partial structs that serve only as typed pointer targets. Their names are vague, and one of them is wrong. NarrowString is passed to AtlStringData.Construct and AssignCString, and it is filled from a .NET char* at offsets such as 88 in CGrElement and 160 in CGrText. That makes it a wide string, so I'm renaming it CStringW. HandleSlot is the GCHandle slot that StoreCategoryNameMap fills with a CategoryNameMap, so it becomes CategoryNameMapHandle. I'll rename ObjectHandle, PointerHolder and StyleHandle to UIDocumentHandle, LineStylePtr and GraphicsStyleMapHandle, based on what their users store.

I'm doing a pure rename rather than merging these into one generic handle type. Keeping them distinct keeps the pointer casts type-checked. The structs stay empty and every offset stays as it is, so layout and behaviour shouldn't change. Functions like AllocateHandleSlot keep their names and only their parameter and return types change. SetTextContent and its 256-character limit, CompareStyleName returning 0, and MatchElementTag are also left untouched apart from their parameter types. Every cast and signature that names the old types has to move in the same pass, or the build breaks. I still need to search for remaining references in the unshown files. A build with no behavioural diffs is the main check. A round-trip test that sets and reads text and layer names would confirm nothing moved.